When a job template is filled in, the customer postcode field gets an opening delimiter but no closing one. Every other field is wrapped on both sides. Output with the unbalanced postcode can break whatever reads it, so the postcode should be delimited the same way as its neighbours.

In the block that substitutes job tokens into the template, each field is replaced with StringDelimiter, then the value, then StringDelimiter again. The address lines, VAT, use-early and labour value all follow this pattern. The "jb_postcode" replacement is the exception: it prepends StringDelimiter to j.CustomerPostCode and never appends one. This looks like a simple omission. The result is an unclosed quoted field, so a consumer splitting on the delimiter probably merges the postcode with the next field.

The fix is to append StringDelimiter after the postcode so it matches the neighbouring lines. I'm not moving the wrapping into a helper, because that would mean touching every substitution for a one-token bug. I'll check that nothing downstream compensates for the missing delimiter. A test should render a template containing jb_postcode next to jb_vat and assert the postcode comes out wrapped on both sides. It should also cover an empty postcode, which should produce two adjacent delimiters.